The routines that load a profile's allowed sites, blocked sites, blocked words and watched sites always write into the list views on the wizard form. Any other screen that wants to show the same per-profile lists cannot reuse them. It would have to copy the database-reading code or go through the wizard's controls. We want these loaders to fill whichever list view the caller supplies. Existing callers must keep working unchanged, still filling the wizard's lists, and the shared filter strings must still be built exactly as they are now.

Today Fill_WebAllowList, Fill_WebBlockList, Fill_BlockWord and Fill_WatchWebSite each do two jobs at once. Each one opens a client-side recordset on its table filtered by PROID. It rebuilds a module-level string: UALLOW_SITE_URL, UBLOCK_SITE_URL, BLOCK_KEYWORD or WATCH_WEBSITE. It also clears and refills one hard-wired control on frmWizard: lvAllowWebsite, lvBlockWebsite, lvBlockWordList or lvWatchWebsiteList. Each row is added uppercased, and its ID is put in the Tag of item RI. That hard-wiring is the whole problem. The data logic is fine, but the target control is fixed.

I could split each routine into a "build the string" part and a "fill a list" part. But the loop keeps both outputs in step from one recordset pass, and splitting would mean either two queries or passing the recordset around. That is more churn than the need calls for. The smaller move is to add an optional ListView parameter to each routine. When it is Nothing, the routine falls back to the same frmWizard control it uses now. Every existing call site compiles and behaves identically, and a new form can pass its own list.

Inside each routine I resolve the target once at the top into a local. From then on, every Clear, Items.Add and Items.Item(RI).Tag goes through that local. Everything else stays exactly as it is: the SQL, the cursor location, the string formats, the uppercasing of display text only, and the CInt on the Tag for the two URL lists but not for words and watched sites. The existing comment about clearing before the loop still holds. Item RI only matches the row just added if the list starts empty, and that now applies to whatever list is passed.

The fallback reads frmWizard's control. With VB default form instances, that read may create the wizard form even when a caller passed its own list. So I only touch frmWizard inside the Nothing branch, and never when a list is supplied. Another point is that the routines run under On Error Resume Next. If a caller passes a list that is disposed or not ready, the failure ends up in AddErrorLog rather than surfacing. That is the same as today's behaviour for the wizard list. The module-level strings are still overwritten on every call, whichever list is filled. So loading a profile into another form still changes the global filter strings. A caller using this for display only should know that. I am not changing it here, because other code probably depends on those globals being refreshed.

The ListView type needs to be fully qualified as System.Windows.Forms.ListView in the signature, or imported, since the module may not already import Windows.Forms. Existing callers need no edits. The new form that wants its own lists will pass its controls, and that call site still needs to be written or reviewed separately.

A test should call each routine with a fresh ListView against a profile with known rows. It should check that the item count matches the row count, and that the text is uppercased while the global string keeps stored case. It should check that each item's Tag is its row ID, and that a second call does not duplicate items. A second test should call without the argument and confirm the wizard's list is filled as before. A third should confirm that an empty profile leaves the passed list empty and the global string blank.